The shared login flow in the test suite breaks when it runs after another test has already taken the role into a city or an instance. On arrival the game asks for the lottery bags and waits for an answer. The flow should handle that request so later tests start from a clean, settled state, whatever order tests run in.

Today the login flow waits for the game loop, lets 30 frames pass, then checks that "新手引导" shows, and returns. Once the module table is loaded, which happens after a city or an instance has been entered, the lottery module is open at level 1. So on arrival the game probably sends C2S_REQUEST_LOTTERIES and blocks on the S2C_RESPONSE_LOTTERIES reply. Nobody answers, so the next test starts with a request still pending. On a fresh run nothing is asked, which is why this depends on test order.

I'll act only if MessageHandler reports a pending request (isHaveReq() == 1) and GetReqProtocol() is the lottery response. In that case the fixture server expects the request and sends back an empty lottery reply. Then I wait up to 100 frames for lotteryManager.IsInited and no pending request. Checking this condition is better than always answering, because the first login never sends the request. The new city tests' EnterCity helper has to answer this same request too.